The events list never appears when any "eventos" row lacks a date or a download link. It also fails when there are more rows than the list can hold. The list should still be built, skipping incomplete rows and showing only as many events as fit.

Right now the query in retrieve filters only on nombre_evento before ordering by fecha_evento. The loop then calls ToString on score["fecha_evento"] and score["link_descarga"]. A row that has a name but lacks either field throws there. The results also go into fixed-size arrays (nombrescadena, scorecadena, urldescargas) indexed by indice, with no check on that index. If more rows come back than the arrays hold, the write goes out of bounds and the list is never built. Both comments in the code admit these failures.

I'd rather filter at the query than catch exceptions per row. Adding WhereExists for fecha_evento and link_descarga keeps incomplete rows out entirely. For overflow, I break out of the loop once indice equals urldescargas.Length, before any read or write, so extra rows are simply not shown. This probably assumes the three arrays share a length, which I should confirm. The agenda and expositor scripts have the same pattern and get the same treatment. A test should save one row without a date plus many dated rows and check that the named event still shows up.